Clicking OK in the element property editors crashes the app when a numeric box such as left, top, width, height or font size has been cleared. The editors should refuse to save with an empty number and stay open for correction, not throw.

Right now btnOk_Click in this editor copies textName and mBinding into mEnity. It then reads textLeft.Value.Value, textHeight.Value.Value and the other numeric boxes and casts each to int, adding mWin.Left to the position. Those Value properties are nullable, so a cleared box makes .Value throw after Name and Binding are written but before any number is saved. I want to check all five boxes this handler reads (textLeft, textTop, textWidth, textHeight, textFontSize) up front and simply return if any is empty. Checking first means mEnity is never left half-written. The same guard has to go into every sibling editor's OK handler and into the layout line buttons that read nudRow and nudCol. Each sibling checks its own field names, including the textWidht spelling. The time and status editors already show message boxes for other bad input, so they should also say why they refused; the silent return here matches the plainer editors.

The comment above the casts, which says each field "must hold a value", should now say it holds one. A test should clear each numeric box in turn, click OK, and assert that no exception occurs and mEnity keeps its earlier values. Another test should confirm that fractional input like 12.7 still saves as 12.